Exporting a text to DWG/DXF goes wrong when more than one character in it is raised (superscript). One raised character comes out correctly, but with two or more the later ones land in the wrong place, so the written text is garbled. Every raised character should be written raised, each in its own stacked run, with the rest of the text left intact. Formulas such as "m2x3" must survive export unchanged.

In the DxfExport text writer, the formatting for modified characters is collected as a list of ModifyItem entries in changeOperations. Each entry has an Index computed against the plain, unmodified string. The loop then applies them in list order to a string that grows with every replacement. The comment above the loop says exactly that. The first replacement inserts formatting codes and pushes every later character to the right, so the second entry's precomputed Index no longer points at its character. With a single raised character nothing shifts and the output is correct. That is why the bug only appears with two or more.

I could track a running offset and add the accumulated growth to each later index. It is simpler to apply the replacements from the highest index down. An insertion then only moves text after it, and that text is already done, so every remaining index stays valid. I'll sort changeOperations by Index, descending, just before the loop and update the comment. I'm not relying on whatever order the list is built in. Two entries at the same index would be left in unspecified order by the sort, which probably can't happen for single-character raises, but it still needs a look. The test builds a V2DText "m2x3" with superscripts at positions 1 and 3, writes it through the AcadDrawingWriter, and asserts that the file contains both stacked runs in the right places, m followed by \H0.7x;\S^2; and x followed by \H0.7x;\S^3;.